Selecting a cloud component revision that has no discovery metadata breaks the component details panel: the read fails instead of finishing. The panel should say plainly that the revision has no discovery metadata, so that browsing such revisions still works.

After the detail read returns, the panel takes detail.Metadata and builds the categories, packages and parameter lines from it straight away. Some revisions probably come back with no discovery metadata, so metadata is null. The first read of metadata.Categories then throws. The read ends in an error, and the details never leave the "Reading component details…" state.

I return early when metadata is null. I set _metadata.Text to "This revision has no discovery metadata." and return the same string, so the panel's result line and its metadata block agree. I could use null-conditional access on each field instead, but that would print empty "Categories:" and "Packages:" lines, which look like real but empty data. One clear sentence is more honest.

This belongs with the wider work on the organization Components page. There, the review and where-used panels also start ensuring a library context before they read. An end-to-end test should select a revision in an organization, wait until no panel is busy, and check that the details text is no longer the "Reading component details…" message.